The character editor panel has several rough edges. With no motion pack installed it cannot even open, because selecting the first pack fails on an empty list. When a model without an output warning is shown, the warning box keeps the text from the previously shown model. Picking a thumbnail image keeps that image file locked for as long as the editor runs, and the replaced thumbnail and the dialogs used are never freed. The panel should open with an empty motion list, show an empty warning box when there is no warning, and release files and images it no longer needs.

After the motion pack combo box is filled, the loader sets comMotionPack.SelectedIndex to 0 unconditionally, and the comment already admits this throws when the list is empty. A user with no motion pack installed therefore cannot open the character panel at all. I'll only select the first entry when Items.Count is above zero. With nothing selected, the motion list simply stays empty, and SetCharacterToUI still runs afterward. I'd rather not invent a placeholder item, since that would later look like a real pack to whatever reads the selection.

SetCharacterToUI updates tbEmWarning only when danceModel.IsHasOutputWarningMessage is true. Otherwise the box keeps stale text from the previous model, and the user may save that text with a model that has no warning. Adding an else branch that clears the box is the smallest fix. Only the Japanese text is loaded either way, and I'm not changing that here.

The copyright editor form and the OpenFileDialog are created and never disposed. Wrapping each in a using block handles that without changing behavior. The thumbnail has a subtler problem. A Bitmap built straight from a file path keeps the file locked for the bitmap's lifetime, so the user cannot edit or replace the image while the editor is open. I'll load the file into a temporary bitmap, copy it into a new Bitmap, and dispose the temporary one so the file is released. The previous danceModel.ThumbnailBitmap is then disposed, but only after both the model and pbThumbnail.BackgroundImage point at the new one. Disposing it first would leave the picture box painting a dead image. I should still check whether anything else holds on to the old thumbnail, for example the model's save path, before disposing it there.

This panel change goes together with the tab-level changes to saving and loading. Those cover clearing isSaving when a save fails, locking the model while its resources load, and reporting load errors instead of swallowing them. A test should remove all installed motion packs, build CsCharacterEditControl with no model, and confirm the panel shows without throwing and the motion pack combo box is empty. It should also check that the control is disabled, which probably follows from SetCharacterToUI with a null model. The test must restore the packs afterward. The existing editor test can also check that a failed save to a missing folder throws an IOException and that a motion still plays afterward.